The settings class exposes the home page and call page URLs as `HomePage1` and `HomePage2`. The names say nothing about what each one is for. The second is the page loaded for an incoming phone call, with `{PHONE}` replaced by the number, and that is easy to confuse with the first.

I'd like the properties named after what they hold: the start-up page and the call page. The Fps default should follow the same named-default convention as the other settings instead of a bare literal. Users' saved settings must keep loading unchanged.

Right now the properties `HomePage1` and `HomePage2` wrap `m_HomePage` and `m_CallPage`. They are saved and loaded under the registry keys "HomePage" and "CallPage", and the clone method copies them by building new strings. Their property names don't match their fields, their registry keys, or their display names. Anyone reading the form code sees `prm.HomePage2.Replace("{PHONE}", ...)` and has to look up what "2" means. Renaming them to `HomePage` and `CallPage` lines up all four layers.

The registry key strings in Save and Load stay exactly as they are, so existing stored values still load. The DisplayName and Description attributes are untouched, so the property grid looks the same to users. The null checks in the clone method stay as they are; only the names in them change. Outside this class, the form's load handler calls `Go(prm.HomePage1)` and the serial-line handler builds the call URL from `HomePage2`. Both need updating. I'll also search the rest of the project for any remaining uses of the old names, including reflection or string-based lookups, since a rename won't catch those at compile time.

For Fps, I'll point DefaultValue at a named constant, FPS, alongside HOMEPAGE and CALLPAGE, instead of the inline `(byte)25`. I need to check that FPS exists with value 25 and is typed as a byte. Otherwise DefaultValue picks a different overload, and the property grid will show 25 as modified and "reset" will misbehave.

A test should cover three things:
- a Save/Load round trip keeps both URLs under the unchanged keys;
- a clone has equal but separate values for HomePage and CallPage;
- the Fps default attribute value equals a byte 25.